The read-data step on a meter replacement is set from a bare number. After a replacement request succeeds, the step is written as 1, and nothing says what 1 means. Use the named state for "request sent" instead, so the read workflow is self-describing and matches the other screens that set this step.

SendRequest clears IsSending, and when its pointResult comes back with ConnectionStatus.Success, the code sets MeterReplace.ReadDataStep to 1. It then persists the read state through _tasksDataService and starts the request loop for MeterReplace.MeterId. The value 1 probably means "request sent", but a reader has to know that convention, and another screen sets Meter.ReadDataStep = 1 in the same way. I'll use ReadDataStep.RequestSent, which comes from OperatorApp.Infrastructure.Connectivity, so the file needs that using directive.

This only works if RequestSent has the value 1, or if ReadDataStep on the model is already typed as that enum. Otherwise the stored state or any comparison elsewhere changes quietly. I still need to check the property type, the enum's underlying values and every other place that reads or writes the step, including the network settings view model. A test should confirm that after a successful send, UpdateReadState receives a MeterReplace whose step is RequestSent, and that the persisted value equals the old 1.